The HUD counters for bells, lamps and grapes build their text through the Boo runtime's addition helpers. That keeps a dependency on Boo.Lang.Runtime that the scripts should not need. The counters should show the same text using plain C#, so the dependency can go.

Right now CheckCoins, CheckLamps and CheckGrapes set BellText, LampText and GrapeText through nested RuntimeServices.op_Addition calls. For coins and grapes the count sits between empty strings, so the result is just the number as text. For lamps the count is joined to "/5". The helpers are general dynamic addition that falls back to string joining, which is why the file imports Boo.Lang.Runtime. Ordinary C# gives the same results: ToString() on Coins and Grapes, and string concatenation for Lamps + "/5". Once no call in this file uses RuntimeServices, the using directive can be removed.

The other script also calls op_Addition to append FinalString[i] to TypedString. That becomes +=, so neither file depends on the Boo runtime.

A check should confirm the text is unchanged. A coin count shows as the same digits, a lamp count shows as the count followed by "/5", and zero shows as "0".